Many engine tests that add a site each build the same request by hand: a SiteInfo with one named virtual service and its components, plus a site admin named "adm-" plus a suffix with password "pw". Some copies set fields the others skip. Tests should share one way of building these so they stay short, read alike and cannot drift apart.

Right now the urchin test builds everything inline. It makes a SiteInfo whose SiteData is named "on.urchin.test" and gives it one VirtualServiceInfo "WebHosting" holding a single "urchin" component. It then makes a UserData "adm-urchinon" with password "pw" and passes both to AddSite. The FTP, w3svc/php, mail and webhosting tests repeat this shape with only the names and components changed. The PowerTools tests keep their own internal Site and Admin helpers, and the webhosting tests keep another Site helper that takes no components. I want one pair of shared helpers on EngineFixture, which already holds Step. Site takes the site name, the service name and the component names as params, so the no-component and two-component cases fit too. Admin takes the suffix and adds the "adm-" prefix.

One edge case is Enabled. The PowerTools Admin helper set Enabled = true, but these inline admins never set it. The shared Admin probably keeps that field, so I should check whether setting it changes anything these tests assert, such as the failure each one expects from AddSite. The webhosting wh3 test still changes Services[0] after Site returns, so Site must hand back a SiteInfo whose Services array holds the one service it built. The PowerTools browser test has to move over to the shared helpers as well. Each test should keep asserting the same failure text and the same action-log step as before.